The report web service builds receipt XML with many `.ToString()` calls on values that are already strings. Examples are the result of `Replace(".", "")` and the tag-name entries used for the per-digit amount cells. This noise makes the digit-splitting code harder to read. I want it removed from this receipt builder and the sibling ones, while every generated element and value stays exactly as it is today.

Today this builder splits each line amount and the running total `TotalFee` into characters. It writes each character into a tag named from `strChar` (with the row index `i` appended) or from `strCharXX`, counting from the right so index 0 gets the last character; characters of the total beyond the length of `strCharXX` get no tag. Several calls do nothing. `Replace` already returns a string, so the trailing `.ToString()` on `sTotalFee` is redundant. The tag-name lookups `strChar[...]` and `strCharXX[...]` are wrapped in `.ToString()` even though they are only ever concatenated. I'll drop those calls.

The one point to check is `sFeild`. Even if `strChar` held chars instead of strings, the right operand `i.ToString()` is a string, so `+` still concatenates and does not do numeric addition. Inside the `Append` calls, the left operand `"<"` is a string, so that case is covered too. I'll leave `ch[k].ToString()` and `s[k].ToString()` alone. Those are char-to-string conversions, and keeping them avoids any doubt.

The other receipt builders repeat the same pattern: `bigmoney`, `s`, `strTotalAmount`, `thedxss`, and the `bz`/`skr` strings. They should get the same cleanup so the code stays consistent. A test should confirm the XML is byte-for-byte unchanged. For example, a total of 250.00 should still produce `dxss` with the unformatted total and `xxf=0, xxj=0, xxy=0, xxs=5, xxb=2`.